The restore view model works out the per-day stop totals for the selected routes' stops inline, and the lookup scans every route's stop list for each total. I want that query to live in the stop-total computation, where it can be reused and tested directly.

Right now the view model calls ComputeStopTotals on _stopTotalComp with stpTotalParams. It keeps a total only if some list in requestContext.stpsByRoutes contains its StopID. Then it groups the totals by StopTotalDate's date into a dictionary. That Any/Contains filter walks every route's list for every total. I plan to add a bulk method on NewStopTotalComputation that takes the RequestContext. It flattens the stop IDs into a HashSet once, computes over FromDate to ToDate, and returns the same day-keyed dictionary. The view model then casts _stopTotalComp to NewStopTotalComputation and calls it.

The cast only works if the field really holds that type, so I should check how it is assigned. The date range now comes from FromDate and ToDate, not stpTotalParams, so both must be set; they probably match. A test should pin the per-day values for a route's stops, and an empty dictionary when the routes cover no stop with totals.